The migration tool's code is cluttered with casts that do nothing. Where settings are looped through, each element of a typed `List<ItemSet>` is cast back to `ItemSet` before use. The same noise shows up in other files. The aim is to drop these casts so the code reads cleanly and compiler and analyzer warnings go away, with no change in behaviour.

In this file, `miginp.searchSettings()` returns a `List<ItemSet>`, and four loops index into it or into `items2`. One loop prints each `ItemDisp`. The other three compare `ItemDisp` to `Appl` case-insensitively and take `ItemValue` into `AppFile`. Each loop writes `(ItemSet)items[i]` or `(ItemSet)items2[i]`. Since the list is generic, the indexer already returns `ItemSet`, so the cast does nothing. It is probably left over from when the code used an untyped collection. I will remove the cast in all four places and leave the loops as they are.

I could rewrite them as `foreach` loops, but that is a separate kind of change. Keeping to the cast alone keeps the review simple. The other files get the same cleanup: `sel` is already an `XmlElement`, a chain of `FirstChild` casts can go, and `chg` passed to `SetValue` no longer needs `(int)`. I still need to check that `chg` really is an `int`, so the registry value kind does not change. No test needs to change. The existing behaviour of looking up an application by display name should keep passing, and the build should produce fewer redundant-cast warnings.